The price tests check the store's last purchase price in a test of its own. That test writes its own purchase-history rows straight into the history for cluster 1, under a separate article, and then asks the store business object for the price on a few dates. This repeats setup that a later test in the same class already builds, and it never ties the lookup to the history that test produces. The coverage should stay, but it should be checked against that shared history, keeping the suite shorter without losing any checks.

Today UltimoPrezzoAcquistoDelPuntoVendita creates article PZ05 and adds two ArticoloStoricoPrezziAcq rows to cluster 1. It then asserts that PVC.GetUltimoPrezzoAcq for store 1 returns the earlier price at the end of January, the later price on its own date, and 0 before any history exists. It works, but it builds its history by hand. Nearby, another test already builds a purchase history for an article and checks the item list row: discount, free goods, supplier code and name, causal description, and a net purchase price of 1.7. The lookup is never run against that data, so the two tests do not confirm each other.

I plan to drop the standalone test and add the check to the end of the existing one. That test has IDArt and a history in place. Inside its own PVC scope I ask for store 1's last price on 3/31/2025, which should be 2, and on 2/28/2025, which should be 0. A short comment will note that store 1 belongs to cluster 1, since that link is the only reason the store lookup sees the cluster's history. I will put both results in one array assertion so it reads like the column check just above it.

The edge cases that matter still get covered. A date after the entry returns that entry's price, and a date before any entry returns 0. The standalone test also checked two entries in a row and a date exactly equal to an entry's date. I will only keep those if the shared history has such points; that is worth a look before I delete anything. Separately, I am tidying the helper functions in LogicaGestArtTests into single-line Using statements and merging its two DocAcqRighe inserts into one statement. That changes layout only, not behaviour.